When the path control fires its BrowseForPath notification, the arguments carry no routed event and no source. Handlers that expect normal routed event arguments cannot tell where the call came from. I want the arguments filled in properly, so that a handler can mark the call handled and replace the built-in dialog.

Right now, when the browse request happens, the code reads the BrowseForPath delegate. If it is not null, it builds a bare RoutedEventArgs with no RoutedEvent and no Source, then invokes the delegate with the control as sender. After that the code probably checks Handled to decide whether to show its own dialog. Because the args are empty, a handler can't inspect RoutedEvent or Source, and any generic code that expects those to be set gets nulls.

The fix is to register a RoutedEvent on FilePathControl and pass it, along with this, into the args. I register it with RoutingStrategy.Direct so it matches the existing direct delegate call and doesn't imply bubbling that never happens. I'm leaving the plain CLR event alone rather than turning it into a fully routed add/remove, which would change how subscribers attach. A test should subscribe, check that args.RoutedEvent is BrowseForPathEvent and that args.Source is the control, set Handled, and confirm the default dialog is skipped.